The page model that backs the docs page has a private helper called just `F`. It turns null or whitespace into an empty string and trims anything else. At its call sites, which clean up the supplier invoice number, the payment reference and the note, a one-letter name gives a reader no clue what happens to the value, so they have to jump to the definition each time. I'd like the helper to have a name that says what it does, so the goods-receipt and checkout code reads clearly. Behaviour must not change.

The helper is a static expression-bodied method, `F(string? s)`. It returns "" when the input is null or whitespace and `s.Trim()` otherwise, and its doc comment already explains this with the "  INV-9 " to "INV-9" example. It is used when building the `ReceiveGoodsAsync` request for `SupplierInvoiceNo`. It is also used three times in the invoice checkout path: for the advance payment reference, for the checkout note, and for `RemainderReference`. The name `F` is the only problem. The logic is fine, but every call site forces a look-up.

I'm renaming it to `TrimOrEmpty`, which names both outcomes the doc comment lists. I thought about just calling `s?.Trim()` inline at each site. That would change behaviour, because it gives null rather than "" for a null input, and trimming whitespace gives "" while null stays null. The supplier invoice number would then be sent differently. Keeping a single helper under a clear name is the smallest change. At the checkout sites the result is already guarded by a `string.IsNullOrWhiteSpace(... ?? "")` check that picks null first, so there the helper only ever trims. I'm leaving those guards alone. They're redundant with the helper, but folding them in isn't part of a rename.

The method is `static` and, having no access modifier inside the class, private, so the rename can't reach outside this page model. I still need to search the rest of this class for any other `F(` call beyond the four I know about. No other files change, and they probably don't refer to this private member. The compiler will flag anything I miss, because an old call to `F` will no longer resolve.

No new behaviour needs a test, since the semantics are identical. If the helper is covered indirectly, existing tests should still pass. They should pin down that a whitespace-padded supplier invoice number reaches `ReceiveGoodsAsync` trimmed, and that a blank `Reference` or `Note` reaches checkout as null rather than an empty string.